The one-player console class has confusing names. The glass texture field is called Glass2Player, yet it holds the one-player glass art ("cristal1jugador"). The local variable that holds the surprise roll for a special block is called sio, which says nothing about what it is. The two-player code names the same idea differently. Please give these clear names that match what they hold and line up with the rest of the game's vocabulary, so the surprise logic is easier to read and compare across modes. Gameplay, visuals and sounds must stay exactly as they are.

In consolaOnePlayer, the field Glass2Player is loaded from "graficos/cristal1jugador" and then wrapped in the glass Sprite. The "2Player" in its name is simply wrong for this class. Its sibling fields follow a consistent pattern: consolaTex, barraTex, nivelPilaTex, glassPowerTex, glassScoreTex. So glassTex is the natural name. It pairs with the glass sprite the same way glassPowerTex pairs with glassPower. The field is private, so only the declaration, the Load call and the Sprite constructor refer to it.

The surprise block is harder to read. A local int, sio, starts at 4. It is redrawn in a do/while loop until salirok is set, and then it drives a large switch that plays sounds and applies effects. In the bloOnega branch it draws Random.Next(0, 5). Values under 3 are accepted, and 4 becomes 14. In the other branch it draws Random.Next(4, 14) and rejects 5, 10 and 11. The name sio hides that this is the surprise outcome. The switch cases and the comments all talk in terms of "the surprise switch". The two-player code runs the same kind of loop with a variable named button, which is also misleading. I'm naming both sorpresa so the three places read alike. Keeping the Spanish term fits the surrounding identifiers, such as bloOnega, salirok and testbola, better than an English word would.

I'm not restructuring the loop or pulling it into a shared helper, even though the one- and two-player versions are clearly related. Their pools differ. One player uses 0–4 and 4–13 with different rejections. Two players draw 0–14 or 4–14, reject 3 and 5, and handle 10 specially. Merging them would change behaviour and needs its own review. This pass changes names only. While renaming, I notice that the bloOnega branch checks sorpresa == 6, which Random.Next(0, 5) cannot produce. Changing that would alter the odds, so I'm flagging it for a separate look rather than touching it here.

There are a few edge cases in the rename. sio is declared inside a case block, so I need to make sure sorpresa doesn't clash with another local in the same scope. The assignment testbola = sio at the end must become testbola = sorpresa. testbola keeps the last surprise result for code outside the class, and its own name and meaning must stay the same. Every use inside the loop, the accept conditions and the switch header has to move together. A missed use would either fail to compile or, worse, bind to an outer variable if one happened to exist.

There is no logic change here, so a test should check that behaviour is identical. With a seeded Game1.Random, both branches should produce the same sequence of accepted surprise values as before. testbola should receive that same value. The glass sprite should still load the one-player texture and draw in the same place. A clean build is the main guard against a missed reference.